The shop category view in the main window does not properly reflect a shop's Wawi categories. Categories are loaded without their parent chain or any sign of whether they have active subcategories. As a result, the tree cannot place a category under its parent or show it as expandable. Users need to see the active top-level categories and, on expanding one, its active subcategories in their sort order, with inactive ones left out. The GUI tests should cover this view. They should also confirm that a shop is listed in the navigation once its marketplace is allowed.

Today `CreateKategorie` fills in the name (standard language first, then the structure view's name), the description and the active flag, and nothing more. Only `LoadOberkat` builds a parent chain: it loads the parent and then walks upward by calling itself for each ancestor. So a category produced by the ordinary load path carries neither its `OberKategorie` nor any count of children. The tree in the main window probably relies on both, one to hang a node under its parent and one to decide whether a node gets an expand marker. That is why the category view can come out flat or without expandable nodes.

The fix belongs in `CreateKategorie`, because every path goes through it. When `OberKategorie` is greater than zero and differs from the category's own `Id`, I link the parent by calling `Load` for it. Because `Load` creates its result through `CreateKategorie` again, the whole chain builds itself recursively. This makes the manual walk in `LoadOberkat` redundant, so that method shrinks to looking up the row and returning `Load` of the parent. I keep its guards for a missing row, a non-positive parent and a self-reference. I also set `SubCategoryCount` by counting rows in `VKategorieStruktur` where `Aktiv` is 'Y' and `OberKategorie` equals this `Id`. Using the structure view rather than `tKategorie` keeps the count consistent with how names are already resolved. It does mean the view must exist in the Wawi, which the core service's update creates.

I considered keeping the chain walk in `LoadOberkat` and leaving `CreateKategorie` alone. But then categories loaded any other way would still arrive unlinked. Filling the chain once at creation time is simpler and consistent across paths. The cost is one parent load per level and one count query per category, which should be acceptable for ordinary category depths.

On edge cases: a root category with parent 0 gets no parent, and a category that names itself as its parent stops there rather than recursing. Inactive subcategories must not count, so a category whose children are all inactive shows as a leaf. Ordering among children is up to the tree's loading, and the test checks it through `nSort`.

For the GUI tests I need a helper that pumps the message loop while waiting for background work. `StaGui.WaitFor` will call `Application.DoEvents` and sleep 50 ms, up to 300 times, and then assert the condition with the message "waited 15 s". The new test saves a Hood shop and seeds the Wawi tables with root 'Werkzeug' and three children. 'Hammer' (nSort 2) and 'Zange' (nSort 3) are active, and 'Alt' is inactive. The test runs `UpdateQueries.CheckWawi` so the structure view exists, loads the shops, and starts Wawi loading for the shop. It then waits for `CategoriesLoaded`, sets the current shop and switches to the `ShopCategories` view through reflection, since those members are non-public.

The test pins down exactly one root node named "Werkzeug". Expanding it must yield "Hammer" then "Zange", with the inactive category absent. Because children probably load asynchronously behind a placeholder node, the wait checks for two nodes with a non-empty second text before asserting. I also extend the existing navigation test: after the refusal dialog, with every marketplace allowed on the form, `ShowMarketHierarchy` must list the single "Werkstatt" item.